The room info card no longer builds against the current client. It still calls the old engine, API-client and signal entry points, the old profile and rooms screens, and the old image-loading signature. It also calls world-info and moderation-privilege handlers, and a delete-world confirmation, that are not defined. As a result, owners cannot open a world's info, confirm deleting a world, or update the options when their privilege changes. The card should work through the current services. Deleting an owned world should ask for confirmation, show a "world deleted" toast, and return to the user's own rooms list.

Today this popup reaches its services through several older entry points. Instance loading goes through Engine.LoadAsync, and web calls go through Engine.ApiClient for mailboxes, rooms, owned rooms and subscriptions. Favorites, safety and home go through Client.Api, and the owned-room-updated listener is on Client.Signal. Full profiles open with UIProfilePopup, and after an owned-room delete the card pushes UIRooms. Images load with UIImage.Load(url, out var tex, onReady: () => ...), where the texture comes out before the callback runs. ShowWorldInfo calls RefreshWorldInfo, and I can't find a definition for it in this class, so probably the class does not compile at all right now. I need to bring every one of these call sites in line with the current services, not patch a single one.

The replacements are concrete. Web calls go through Runtime.Web.Client: Mailboxes.SendMessage for furniture pickup, Rooms.DeleteRoom, OwnedRooms.DeleteOwnedRoom and Subscriptions.CancelOwnedRoom. Favorites, safety and home go through HighriseClient.Instance.API. Instance loading goes through Runtime.VW.LoadAsync, and the one-shot OwnedRoomUpdated listener moves to Peltabex.Signal, still with Take(1). The new owned-rooms, rooms, home and safety request classes match the shapes already used here. DeleteOwnedRoom takes a room id and an Action<HttpRequestResult>, and DeleteRoom returns an awaitable task. PatchHomeRoom takes the room id and a request id, and GetStatuses takes an AsyncContext. The mailbox gains the static GetPickupAllItems and GetPickupMyItems builders that the pickup handlers pass to SendMessage. So the call sites keep their arguments; only the receiver changes. I could keep the old accessors alive as thin forwarding shims, but that would leave two paths to the same requests. Calling the current ones directly is cleaner.

For images, I switch all three places to the callback form, where onReady receives tex. The texture is then read only once it is ready, not through an out variable captured before loading finishes. The bodies stay the same: set the texture, then Play.

Next, I add the missing handlers. RefreshWorldInfo opens the world info popup by pushing a RoomInfoPopupController with the world info and no room. CanManagePermissions takes a RoomPrivilege and stores it on _roomProfile.RoomInfo.privilege, so the options offered match the new privilege. It does nothing when no room profile is set, which is the world-only case.

For deleting a world, I add a destructive confirmation. Its header, description and button texts come from the localization keys for delete world, its description, delete and cancel. Its confirm step calls DeleteOwnedRoom with the world's OwnedRoom.Id and the WorldDeleted toast, then returns Confirmed. The prompt opens through UIConfirmation.Client.OpenDestructiveCommand on this controller. Inside DeleteOwnedRoom, a failed HTTP result still changes nothing. On success the card still pops to root, but it now pushes UIMyRooms, since the owner should land on their own rooms, not the general list. Profile opening from both the full-profile path and the owner button moves to UIProfile.Instantiate.

Tests should pin down the following:
- Confirming the delete prompt issues exactly one owned-room delete with the world's owned room id.
- Cancelling the prompt issues no delete.
- A successful delete ends on the my-rooms screen with the toast shown, while a failed one leaves navigation alone.
- A privilege change updates the room profile when present and is a no-op without one.
- Image callbacks set the texture they receive.
- Cancelling an owned room's subscription ends loading only after the first OwnedRoomUpdated signal, and later signals are ignored.